Under "Host interact", the suite exercises 009's note and message template dialogs, but nothing checks the user template dialog. That dialog lets an administrator give a partner user an editing template for a service desk and later take it away. Without a test, a regression in saving or removing that assignment would go unnoticed. We want coverage showing that a user can be given a desk's editing template and can lose it again.

The test class currently walks through adding, changing, renaming and deleting a note template, plus adding and changing a message template. It says nothing about the per-user editing template of a desk. In the test data layer, the SDRolePermission table lists adminGroupId, orgServDeskDefnFK, editingTemplate and the flag columns, but it has no partnerUserFK. So a test cannot query the rows that the save dialog writes for a user. I add partnerUserFK:d to that table definition so the column is available.

The new fact creates a desk named after a fresh id through DeskJobTests.CreateDesk, and uses Db.NewId() as the user id. It then drives rAddUserTemplate with a SAVE command and a record carrying serv_desk_ref and editing_template "Default Ticket Entry.xml". PartnerUserId and UserName go in as interaction parameters, the way the screen gets them. The ref the row should carry is probably the user name and desk name joined by "||", so I look the row up by that ref together with user, desk and template. If the save wrote the wrong shape, Db.Scalar fails to find a row and the test breaks there.

For removal, I mark that row in vbo_PartnerUser_AssocOrgServDeskDefns and run rRemoveUserTemplate. Then I assert that no SDRolePermission row with that id remains. Asserting by id, not by name, keeps the check narrow even if other rows share a desk. The header comment also needs to mention the user template dialog alongside the note and message ones.